The test scene that the level player loads builds its room with only a door prefab. It has no window prefab and no materials for walls or floor. Saved levels with windows, or with textured walls and floors, can't be checked. Window holes in the room constructor do nothing today. The scene should give the room a window and a brick wall material and an oak floor material, so holes, materials and UVs show up in the loaded-level output.

Today the level builder in Scenes makes a ShrinkingRoomConstructor and sets only wallSettings.door through the Door() helper. So a saved level that places a window has no prefab to instantiate. The walls and floor also have no applicableMaterials, so any material choice in the save has nothing to resolve against. CreateWindowHole in the constructor is empty. I'm routing it through CreateDoorHole with a window flag, so the hole is centred on the box's height rather than starting at the floor. The program now prints each constructed object's material name, a corner UV and its holes. That printout is only meaningful if the scene supplies these pieces.

I'll add a Window() helper that follows the style of Door(). It's a root object with a child "Pane" cube scaled to 1 by 0.8 by 0.05, registered through Host.Prefab. For materials I'll add a small factory that makes a PickableMaterial with a named Material and a blank square Texture2D. The texture sizes differ, 512 for brick and 256 for oak, probably so UV scaling by texture size is visible in the output. I need to check that the window prefab gets a BoxCollider and an ObjectIDHolder somewhere, because CreateDoorHole reads both. A test should pin the window hole's rect with a non-zero y, and each surface's material name and corner UV.